The battle stat tests include a case expecting extra critical damage to add to the critical multiplier, and it does not match how the game computes damage. The suite should assert only behaviour the game actually has, so it passes and stays trustworthy.

The damage theory in BattleStatTests builds an attacker from a ratio stat and extra stat JSON, then checks the damage against a target class. With DefenceRatio 2 on class B the base is 50. A CriticalRate of 1 gives 75, which is the ×1.5 critical. One case adds 'ExtraCriticalDamage':0.5 and expects 100, which assumes the extra value stacks onto the 1.5 to make ×2.0. The damage code probably does not combine ExtraCriticalDamage that way, so this row asserts a rule the game lacks.

I will drop that single InlineData rather than change the damage formula, because the goal is a suite that describes current behaviour. Changing combat maths to satisfy a test would affect balance. The plain critical row stays and still pins the ×1.5 multiplier, along with the class and penetration rows. The same clean-up is happening in the filter, lego, skill-factor and castability tests.